When the counter sale goes to the Epson fiscal printer, receipts with discounts come out wrong. Item discounts leave gaps in the row numbering, and the printer program stops reading at the first missing row, so later items are lost. Discounts on the whole receipt are never sent as such. The customer's tax code and lottery code typed at the sub-total never reach the printer. A receipt the printer rejects is still treated as issued, with no message to the cashier. The file sent to the printer should be complete, and failures should be reported and not counted as issued receipts.

The routine first loops over the grid to add up TotaleScontrino and TotaleIva, with discount rows included. It then writes the Parametri section of the Epson file. ScontoSuTotale, CodiceFiscale and CodiceLotteria are always written as empty strings. In the second loop, any row whose column 8 mentions "Abbuono" or "Sconto" is skipped, and each item row is written to a section named "Riga" & Riga + 1, taken straight from the grid index. After the response loop, only the log entry depends on Esito being "ok". g_EmessoScontrino is set True whatever the printer answers.

The numbering is the worst of these. An item at row 0, a discount at row 1 and an item at row 2 produce Riga1 and Riga3. FP_Epson stops at the first missing section, so the second item never prints. I will keep a separate counter, NumeroRiga, that I raise only when an item is actually written, and use it for every key of that section. The item discount keeps reading from Riga + 1 in the grid, which stays correct because that index still refers to the grid and not to the file.

The second problem is how discounts are told apart. Column 8 holds the row type, and the "Contains" test on the next row cannot separate "Sconto Articolo" from "Sconto Totale". So a total discount typed right after an item is pinned to that item, and one that follows an item discount is dropped. I will match the next row exactly against "Abbuono Articolo" and "Sconto Articolo". In the first loop I will also collect every row whose type ends with "Totale" into ScontoSuTotale, taking Math.Abs like the item discount does. I will write that sum to the ScontoSuTotale key, formatted with two decimals, or an empty string when it is zero. Exact matching is stricter than the current code. The skip test in the second loop still uses Contains, though, so both kinds of discount stay out of the item sections.

One edge case needs a look. TotaleScontrino already includes the discount rows, so the total written is net of the total discount while ScontoSuTotale also carries it. I need to check that FP_Epson treats TotaleScontrino as the amount after discount and does not subtract it again. Only the row straight after an item is checked, so two item discounts in a row still attach only the first. Several total discounts add up into one value.

For the codes, I will write the trimmed text of F_Banco_SubTotale.PartitaIvaCodiceFiscale and F_Banco_SubTotale.CodiceLotteria, the same form that already supplies ImportoRicevuto. That field is only useful if it is filled, so when a customer is selected on the sale form, F_Banco has to call CaricaVariabiliDatiCliente for the customer code. On the response side, when Esito is "ok" I will keep the log and set g_EmessoScontrino True. For any other value I will show Esito in a critical MsgBox and set the flag False, so code that reads it does not treat a failed receipt as issued. How those callers react to False still needs a look.

A test should build a grid with an item, a "Sconto Articolo" row, a second item and a "Sconto Totale" row, then check the file. It should find Riga1 and Riga2 with no gap, the discount on Riga1 only, an empty Sconto on Riga2, and ScontoSuTotale equal to the absolute value of the total discount. With no total discount, that key should be empty. The trimmed fiscal and lottery codes should appear in Parametri. A response with any Esito other than "ok" should show the message and leave g_EmessoScontrino False. It is also worth checking whether sections from an earlier receipt can stay behind in the file, since fewer sections are now written.